The "packaging" stock filter does not correctly pick up items whose notes carry the packaging tag "[تغليف]". It reads the notes from the wrong source, so items tagged that way are missed and the packaging list comes out incomplete. It should read the tag from the right place.

The packaging branch of the filter switch builds a condition that matches either a category name containing "تغليف" or notes containing "[تغليف]". The notes side reads i.Notes, meaning notes on the item row itself. The tag is probably kept in the notes of the row aliased iu, likely the item-unit record, so i.Notes either does not hold it or does not exist on that table. The fix is to read iu.Notes, still wrapped in IFNULL(..., '') so a missing notes value falls through to the category check instead of making the condition NULL.

I keep the category check and the other branches (out, shortages, service) as they are. I still need to confirm that the main query joins iu under that alias wherever this filter text is inserted. Otherwise the query fails on an unknown column. A test should show that an item with the tag only in its unit notes and a non-packaging category appears under packaging, and that untagged items do not.